This local integration test class covers several unrelated areas. Next to the pulled-message test it also holds login/logout through the identity server, add-for-sending, and purging old message databases. Those three tests share one fixture with the pull test and change state it also uses: the login session, the send queue, and the CouchDB message databases. A failure in one area can then show up in another, and the class is hard to read. I want this class to cover only pulled-message storage and queueing, so its results depend on that behaviour alone.

Today the class has four facts. The login test logs in and expects login "ana" with NumeroCol "321". It reads the same values back through GetLoginInfo, logs out, and checks that a revocation request carrying "token=rt-1" reached the fake web server. It then expects GetLoginInfo to return a null login with NumeroCol "999", and a second Logout to throw InvalidOperationException. The add-for-sending test logs in and sends one message whose payload is the five bytes of "saida", with an AdmEndpoint under the fake server's address. It then reads the stored message back and checks direction OUT, the protocol, the offer type and system, and the queued flag. It also drains the "send" queue looking for an item with that id and a DataSize of 5. The purge test creates the current database plus two dated ones, marks the database cache for update, and purges with PurgeMessageDataBasesToKeepCount set to 2. It then expects the 200001 database gone and the 200002 database and the current one still there.

The problem is that all of these share one fixture with the pull test, which opens the 32-bit LocalMachine registry and checks storage, queueing and TryNumber. Each of the three tests changes state the others may see. Login and logout change the current session. Add-for-sending writes to the send queue and the current message database. Purge drops message databases from the shared CouchDB instance. Which test runs first can then affect another test's outcome, and this class is not the right home for login or purge behaviour anyway.

I could keep the tests here and add cleanup between them. But that still leaves identity-server behaviour and database purging inside a class about pulling messages, and the cleanup would have to undo a dropped database or a revoked token. Taking the three facts out of this class is simpler. Whether they are reinstated in a class of their own, with their own fixture, is part of the wider work and still needs a look. I am not assuming they already exist somewhere.

Once they are gone, some private helpers in this class may have no callers. Login and Logout were used only by the first two tests here. Read and Drain were used by add-for-sending, and I need to check whether the pull test still uses them. The same goes for the _options field, the OfferType and OfferSystem constants, and usings such as System.Text or the purge and login view models. Anything left without a caller should go, so the class compiles cleanly and stays focused. The Dequeue helper stays as it is.

Related to session state, the session infra's Initialize method has an empty body. I am adding a comment there to explain that the session guid is created when the type loads, and that calling Initialize makes sure this happens before first use. That makes the remaining test's dependency on session setup explicit without changing behaviour.

What should still be pinned down here is the remaining fact. A message pulled twice must be stored once, must be queued for its plugin, must have its queued flag set, and must have a TryNumber of 1. If login, sending and purge coverage comes back elsewhere, it should keep the exact expectations above: the revocation token, the null login after logout, the payload size of 5, and which dated database survives a keep count of 2.